Every settings class (Rhobot, Colors, Player, Grapple, Special, MultiPlayer, weapons) has its own copy of the same cfg-reading loop. Any fix to how cfg files are parsed must be made seven times, and the copies can drift apart. Reading should live in one place and behave the same everywhere.

Today ReadRhobotCFG builds the path to rhobot.cfg and returns if the file does not exist. Otherwise it reads every line, trims it and splits it into at most two parts on a space or tab. It then walks strRhobotArray and, for each row whose key ends in a space and whose trimmed key equals the first word, stores the rest of the line, trimmed, with "\r\n" appended. The other five Read methods are word-for-word copies. The weapons one differs only in looping over sixteen section arrays. I'll move the loop into one internal static helper that takes the file path and a params list of string[,] tables. One-table callers and the weapons reader then both become a single call. That beats making weapons a special case.

Behaviour has to stay identical, including a blank line, which gives an empty first word. Each Read method's doc comment shrinks to a short summary. A test should write a cfg with each Write method, read it back, and check the rows are unchanged, and that a missing file changes no row.